The device stream's receive path writes the full incoming message to the logs, both as ASCII text and as hex. That exposes card data. Logs should keep only enough to identify a message. Separately, when a send fails, the error is only logged, so callers never learn that the write failed.

On receive, when more than one byte arrives, the code logs the decoded ASCII string with its length. It then hex-dumps the first nRead bytes of m_byBuff at Info level. Message payloads can carry card data, so both lines leak it. I will keep only the length in the Debug line. For the hex dump I will cap the count at Math.Min(nRead, 4), which keeps the framing and message id and is still useful for tracing. Min also covers frames shorter than four bytes. The sibling stream that ACKs before parsing logs the same way at Debug and needs the identical trim. A test should feed a long frame and assert that nothing past the fourth byte shows up in the log output.

In SendMessage the catch block only calls Log.Error, so a failed write is invisible to listeners. I will also raise OnDeviceStreamEvent with StatusCode.SystemFailure and "SEND_FAILED" so upper layers can react. The other stream's SendBytes gets the same treatment, and its doc comment needs updating. A test should force the write to throw and check that the event fires once.